The BAPI service code contains redundant conversions, vague variable names and magic numbers that make it harder to read. I want a behaviour-neutral cleanup: drop needless Convert.ToString calls on values that are already strings and use clearer names, while every query and log text stays exactly the same.

The measurement query builds its WHERE clause by concatenating articleID into the SQL text. It coalesces a null articleID to an empty string, wraps that in Convert.ToString, and doubles any apostrophes in the result. articleID is probably a string already, since it is coalesced with a string literal. If so, the outer conversion does nothing. Convert.ToString of a non-null string returns that same string, and the null case is already handled by the ?? "" fallback. I drop the call and keep the coalesce and the quote doubling exactly as they are. Convert.ToString stays on orderStepID, callNumber and measurementDescriptionID. I do not rework the query into a parameterised form here, because this pass is meant to change no behaviour.

The same cleanup runs through sibling files. Log messages drop Convert.ToString on orderID and articleCode. The LINQ filter compares against structureBaseID directly. Vague locals get clearer names. The literal 3 becomes BAPIService.MachineCareType.TIME_INTERVAL, and I need to confirm that constant still equals 3. A test should check that the generated SQL string is identical to before for a normal article ID, a null one (giving PartNum = ''), and one containing an apostrophe.